In the PartMaster link grid, a selected REFER-relation row is ignored if it is the very first row in the grid. The same row anywhere else works. Users expect the first row to get the same REFER handling as any other selected row, which today silently does nothing.

In the branch that handles a REFER row, the condition checks that the LR column equals the REFER relation text and that the row is not a group row. It also requires oRows[0] > 0. oRows probably holds the grid's selected row handles, and a data row's handle can be 0, so the first data row fails this check. Because this is an else-if, the selection then skips the GetSelectedDocuments call and everything after it. The intent was to exclude invalid handles, which are negative, not handle 0.

The fix is to relax the check to oRows[0] >= 0. This still rejects negative handles, and gvLink.IsGroupRow still filters out group rows. I'm leaving the rest of the condition alone, including the redundant literal "REFER" comparison. The earlier branches of this if-chain probably use the same > 0 pattern and still need a look.

A test should select the first data row with LR = REFER and confirm that GetSelectedDocuments runs. Selecting a group row should still be skipped.